The control that edits the ordered list of geofences for a device task is hard to read and maintain. Its event handlers and its designer setup are cluttered with redundant casts, such as `(ColumnView) this.gridView`, `((UnboundColumnDataEventArgs) e)`, `(RepositoryItem)` and `(Control)`, and with an `(object)` cast around a column comparison. This noise hides what the grid logic does and makes reviews harder. I want the same cleanup done across the UI modules. The code should read naturally, and the grid, its buttons, the time columns and the layout must behave exactly as they do now.

Right now the control wires a DevExpress grid over `geoFencesList`. `gridView_CustomDrawCell` only acts on `colNumber` for real rows, which means `RowHandle` above -1. `repositoryItemButtonEdit_ButtonPressed` takes the focused `GeoFenceForTask` and swaps it with the previous or next item, or removes it. It then refreshes the data source and refocuses and selects a row. In the remove branch it steps back one row if the index has run past the end. `gridView_CustomUnboundColumnData` moves `GFGuid` into and out of the unbound column, and only writes back when the value is a `Guid`. All of it works, but nearly every member access goes through an upcast to a base type that the member already inherits.

The reason the casts are pointless is inheritance. `gridView` is a grid view that derives from `ColumnView` and `BaseView`, so `GetRow`, `FocusedRowHandle`, `SelectRow`, `GridControl`, `Name` and `CustomUnboundColumnData` are all reachable directly. The unbound-data args derive from `UnboundColumnDataEventArgs`. The time-span repository item derives from the button-edit and text-edit items. Column appearances are `AppearanceObject`s. Assigning to `ColumnEdit` or passing to `Controls.Add` is an implicit upcast anyway. So I drop the casts and keep every call, value and order as it is. I do not restructure or rename anything. The same kind of cleanup is going into the other UI modules: the custom find panel, the host-settings page and the device parameter editor. This file should match them.

One point needs real care, because removing a cast can change binding. If a derived type hides a base member with `new`, then `((Base) x).Member` and `x.Member` reach different members. I need to confirm that `Value`, `IsGetData` and `IsSetData` are not re-declared on the concrete args type. The same goes for `Buttons`, `AutoHeight`, `MaskSettings` and `UseMaskAsDisplayFormat` on the time-span item, and for the options-behavior properties on the grid view's options class. If any of them turns out to be hidden, I keep that particular cast.

The column comparison is the other subtle spot. `(object) e.Column != (object) this.colNumber` is a plain reference comparison. Written without the casts, it stays a reference comparison only if the grid column type does not overload `!=`. It probably does not, but I check it before relying on that.

I leave a few things as they are. The `EditorShowMode` and `FocusLeaveOnTab` lines still cast `OptionsBehavior` to `ColumnViewOptionsBehavior`. The `(ButtonPredefines) (-5)` literal also stays. Those are not in this pass, and touching the enum literal would mean changing a value rather than just dropping noise. The scrambled resource-string arguments stay exactly as they are.

Since the goal is no behaviour change, the build has to compile cleanly with no new warnings, especially none about reference comparison. A manual or UI-level check should then confirm the following. The number column still gets custom drawing only on data rows. Moving the first item up and the last item down still does nothing harmful. Swaps refocus and select the moved row. Deleting the last row focuses the new last row. The unbound column still round-trips a `Guid`, and non-`Guid` values are still ignored on set. The time columns keep their mask, display format, right alignment and shared editor. The panels and grid still dock in the same order.